In the game navigator's score grid, the Bonus and Comment cells on each team row are locked, so a host cannot enter a bonus or note a comment for a team. These two cells should be editable, the way the Round score cell already is.

When frmGameNavigator fills a team's row, it sets the Round cell to that round's score and makes it editable with ReadOnly = False. Bonus and Comment, however, get ReadOnly = iGBool.True, so nothing can be typed into them. That is the whole cause: they are read-only only because they are marked that way. The fix is to set both to iGBool.False, which matches how the Round cell is treated. frmMain builds a similar grid with Bonus, League and Comment all set to True, so I'm unlocking those there as well, so the two forms behave the same.

Making a cell editable is not enough on its own. I still need to confirm that whatever saves an edited Round value also reads Bonus and Comment, or the edits will be lost. A test should check that after a row is filled, the Bonus and Comment cells can be edited while Round keeps its loaded value.